When an implement's boom control uses the Kit-108 relay box as its serial write device and auto-boom is on, the box's port is never opened when the implement is selected. Sections are never switched. The box should open and switch the sections the way the controller does.

When an implement is selected, this block opens the controller port through setupport2 if the read device is one of the recognised controllers and serialPortCONTROLLER is not yet open. Nothing looks at deviceWrite, so an implement whose relays are driven by a Kit-108 box (deviceWrite == 2) on its own comportWrite and baudrateWrite never gets serialPortSEND1 opened. Auto-boom then has nowhere to send its relay frames. I add a matching check next to the controller one. It runs only when Setup.autoboom == 1 and serialPortSEND1 is null or closed, so reselecting an implement does not reopen a live port. It calls setupport3 with "Kit-108" and the write port settings.

createKit108 also has to change. A three-section boom fed by a controller with all bits set would otherwise send RFF, so it should mask to the relays in use. The test should pin this down: opening sends R00, the master input comes on, and the tick ends with R07 rather than RFF.